Two names in DataClass mislead readers. The parameter of SelectGameMode is called just "num", though it carries the game mode (0 for air gun, 1 for shotgun). The boolean that gates the final stage of a phase reads as a negation of something, yet it really means "the stage before the final one exists and has met its target score." Rename both so the code says what it means, with behaviour unchanged.

SelectGameMode takes an int and converts it with Enum.ToObject into a DCGameMode, which it stores on gameData.selectedGameMode and copies to userData.recentGameMode. The name "num" says nothing about that role, so I'll rename it gameModeNum and update the XML param tag to match, so the doc comment stays accurate. This is a public method, so callers that use the argument by name would break. I still need to check for named-argument uses, and the method may also be bound from UnityEvents in the inspector, where only positional arguments matter.

Further down, a bool is true when stageList.Count >= lastStageNumOfPhase and stageList[lastStageNumOfPhase - 1].maxScore reaches GetTargetScore(lastStageNumOfPhase - 1). The comment above it already says this means the x8 stage exists and is cleared. But the name isNotNextPhaseFinalStage reads like a negated check about the next phase, which is the wrong way to read it inside the finalStarLimit branch. isStageBeforeFinalCleared matches the expression. The variable is local, so I only need to change its declaration and the single if that reads it. The logic and the short-circuit order that guards the list index stay exactly the same, so existing tests should pass unchanged. There is no new behaviour to cover.